The medical viewer control's interop calls do not build. Each call to `NativeMethods` passes the raw `void*` from `IntPtr.ToPointer()`. The native declarations expect typed pointers: window handles as `HWND__*` and strings as `char*`. C# will not convert `void*` to those types on its own.

The custom paint and panoramic-data events also need storage for their subscribers. I want the file to compile against the current native declarations in `Module1`. Every call must reach the same native function with the same handle, index and flag values it passes today, so the viewer's behaviour does not change.

Today every property setter and helper in this class follows one pattern. It reads `Handle` into an `IntPtr`, calls `ToPointer()`, and passes the resulting `void*` straight to a `NativeMethods` entry point. Examples are `SetMPRName`, `L_DispContainerSetSnapRuler`, `L_DispContainerFlipBitmap`, `DisableRepaint` and `L_DispContainerSetKeyboardAction`. The native signatures in `Module1` are typed: `AlignCellWithThis` takes two `HWND__*`, and `L_DispContainerSetSnapRuler` takes an `HWND__*` first. C# allows `T*` to `void*` implicitly but not the reverse. So these calls fail to compile wherever the parameter is typed. The string setters fail the same way, because they pass the co-task BSTR pointer as `void*` where `char*` is expected.

The fix I am choosing is an explicit cast at each call site: `(HWND__*)` on every window handle and `(char*)` on every string pointer. I also add a `using NativeMethods = Module1;` alias at the top so the existing call sites keep their name.

I could instead add overloads in `Module1` that accept `void*` or `IntPtr`. That would mean touching a shared declaration file that other classes also call. It would also blur which parameters are really window handles.

The other files being converted are already moving to `(HWND__*)Handle.ToPointer()` at the call site, so casting here keeps one consistent idiom. A cast changes only the static type. The address handed to native code is the same one it received before.

The string pointers need a closer look. `Marshal.StringToCoTaskMemAuto` yields a UTF-16 buffer on Windows, which probably matches `char*` here. I should confirm the native `SetMPRName` and `SetSynchronizationID` expect wide characters before relying on that.

The arguments must stay exactly as they are. That covers the plane indexes 0, 1 and 2 for axial, sagittal and coronal, and the sub-cell index from `this.Derivative ? 0 : -1`. It also covers the `value ? 1 : 0` flags and the `unchecked((uint)...)` key codes.

The result handling is untouched. The `!= 1` checks that throw still throw, and the `res == 0` branch for scale mode is unchanged. `DisableRepaint`/`RenableRepaint` still bracket the thumbnail loop, and `RepaintCell` still runs once after it with -1.

The second issue is the custom events. `_prePaint`, `_postPaint`, `_paintImage` and `_panoramicDataRequested` have hand-written synchronized accessors. They need a delegate field to store subscribers. I declare one `EventHandler<...>` field per event directly above each event, named `wl`, `wm`, `wn` and `wo`. The names are unclear, but I should check that they match what the accessors reference. The panoramic one must use `MedicalViewerPanoramicDataRequestedEventArgs`, not the paint args type.

Beyond this file, the same edits are needed in the other viewer classes. There, `HWND.CreateFromHandle(Handle).ToPointer()` and `PrivateUtilities` wrappers are being replaced by direct `Module1` calls with typed casts. The declarations in `Module1` are also being reshaped: some entries such as `AlignCellWithThis` and `L_DispContainerSetSnapRuler` become partial methods. I still need to check that the partial methods have implementations, so the calls here link.

For testing, the first check is that the project compiles with no pointer conversion errors. Beyond that, a test should set `AxialName`, `SagittalName` and `CoronalName` and confirm the native name for indexes 0, 1 and 2 updates. It should toggle the snap ruler and interpolation flags both ways. It should call `Flip`, `Reverse` and `Invert` on a derivative and a non-derivative cell and check the selected sub-cell. Finally, subscribing to and unsubscribing from each paint event should add and remove the handler without exceptions.